The response handlers in CommunicateManager look up their result in the response table using keys from several unrelated enums. This file uses JalratraPacketInterface.COMMUNICATE_FUNCTION, and other files use CommunicateConst, Definition.RecvTag, TClientJson.ProtocolID and COM_TAG. These handlers should all key their lookups from one shared protocol ID definition, so that IDs live in one place and cannot quietly drift apart.

In this file, the handlers for GET_COMPOSITION_INFO, ACT_RECIPE_POWER_UP and GET_DOWNLOAD_DATA_TYPE cast a JalratraPacketInterface.COMMUNICATE_FUNCTION value to uint and pass it to res.tbl.TryGetValue. If the key is missing, the comment says no error is set and the callback gets NO_ERROR with an empty result. The sibling partial-class files do the same thing with their own enums. The problem is that the same idea, a server function ID, is spelled five ways. I am making IxtaVel.Communicate the single source and moving every lookup to it. A local alias or wrapper per file would still leave several enums to keep in sync.

The key must not change value. Each IxtaVel.Communicate member has to cast to the same uint the old enum member gave. If one differs, TryGetValue misses and the handler silently reports success with no data, which is hard to spot. So I will check those values and probably retire the old enums once nothing else refers to them. A test should feed a table keyed by each function's known numeric ID and assert that the handler decodes the payload rather than falling through to the empty path.